When an AIS target's cached static-data file is left empty, for example by a write that was interrupted, the next position report for that vessel fails. The target never gets tracked. An unreadable cache file should be ignored so the vessel still appears and updates, just without the restored static data.

Right now, when AisStaticDataPersister restores a vessel, it checks File.Exists, opens the file, and hands the stream straight to JsonSerializer.Deserialize. An empty or truncated file makes the deserializer throw a JsonException. Nothing catches it, so it escapes the restore path. Probably that means AisService.HandleMessage never finishes adding or updating the target. The existing null check on info only covers a JSON "null", not malformed content. I'll wrap just the deserialize call, catch JsonException, log it at Verbose with the MMSI, and treat it as info = null. The vessel then goes through the same path as "nothing cached". Catching only JsonException keeps real I/O failures visible instead of swallowing everything. I'm leaving the bad file in place for now. A later successful save should probably overwrite it, but I still need to check that.

The test builds an AppServicesTestBed and creates the persister's directory. It writes an empty file at PathFor(Mmsi) and feeds one position report through the AisService. It should pin down three things: exactly one target exists, its Name is null because nothing was restored, and LastSeen is no longer DateTimeOffset.MinValue, which shows the message was actually processed.